When a door is opened or closed with force, the sound it plays can be wrong. It is picked from the door's state before forcing, so it can play the close clip while the door ends up open. The sound should always match the direction the door actually moves.

Right now openclose picks between dooropen and doorclose from isopen as it stands on entry. Only after that does it apply force, which sets isopen to !setstate so the toggle that follows ends at setstate. When force disagrees with the current state, the clip reflects a movement that never happens. The log right after ("Closing the door" when isopen) already reads isopen after the force step, so the log and the sound can disagree today. The fix is to move the force preset ahead of the audio block and update the comment, so the sound, log and toggle all read the same state. I am not adding a second branch on setstate for the sound, because reading the preset isopen once keeps a single source of truth.

The guard stays as it is: the sound still needs audio and dooropen to be set. A test should force-open an open door and force-close a closed door and check which clip plays, and also check that a call without force behaves as before.